Restore ignores a config XML that starts with an XML declaration or a comment. The root "Input" element is never found, so the settings are silently empty. Restore also carries on when the config cannot be read. When restore fails partway, the opened zip stays open, which probably blocks the caller from deleting it. The config should be read correctly, and failures should leave the archive free.

FillConfigStruct looks for the root by checking doc.ChildNodes[0] for the name "Input". A declaration or a leading comment is itself a child node, so in those cases the first child is not the element and mainnode stays null. Nothing is parsed and nothing complains. Taking doc.DocumentElement gives the root element whatever comes before it. I keep the name check and the null guard for empty documents. The backup reader has the same lookup and gets the same fix.

In Start_Restore, the result of FillConfigStruct is thrown away, so a bad config still leads on to opening the archive. I return false when it fails, since it has already reported its own error. The ZipArchive is a local inside the try, so the catch cannot reach it and an exception leaves it open. I declare it before the try and dispose it in the catch if it was opened. The comment there says this lets Start delete the archive. If ZipFile.Open itself throws, zip is still null and is skipped. Tests should cover a restore config that begins with a comment and a backup input that begins with a declaration, and both should succeed with no errors reported.